The menu tests hard-code the save location as "AdamantAnts2" and "data.sav". If the game's container name or save filename changes, the tests quietly seed and read the wrong file. The tests should follow wherever Player actually stores its save data.

Right now the test seeds a save by creating a directory named "AdamantAnts2" under a temporary STORAGE_DEVICE_PATH and serializing a SaveData into "data.sav" inside it. A later assertion reads that same literal path back to check for "<level>2</level>". Player exposes containerName and filename, and those are probably what the game uses to locate its save. The literals duplicate those values. If the two drift apart, the game reads a different file than the test wrote, and the failure looks like a loading bug rather than a path mismatch.

I'll build the paths from new Player().containerName and new Player().filename, both where the test creates the directory and file and where the other test reads the file back. Constructing a Player just to read these members means the constructor must not depend on the storage environment variable or on trial mode. That still needs a look, because in this test those are only set after the file is written. The tests should keep pinning down that a level-3 save loads and that saving then writes level 2.